Three client flows have no regression coverage. The first is the job duel finals: bet-phase state, bracket, bet replies and the player's own match. The second is the resource fight draw, which should use up one of each required resource. The third is a display whose root is placed in a slot object before its data is set. A break in any of these only shows up in play today. Add tests that feed the real server messages through the normal receive path and check the resulting mode state. A display placed in a slot must still be in that slot after its data is assigned.

The social test class already drives modules by writing a server message body through `Receive(module, command, writer)` and then reading the singleton mode. The brave duel test is one example. I want to use the same approach for the job duel finals, the resource fight draw and the trap display. I am not adding helpers. I need `using` directives for the ResourceFight module and for `com.u3d.bases.display.character` so `TrapDisplay` resolves. The parallel love/zone test in another test file follows the same pattern.

For the job duel I first check that `JobDuelControl` exists, so its handlers are registered. Then I send state 102/1 with `JobDuelState.finalsBet`, which should turn `IsShowBet` on. The bracket message 102/12 carries a round of 3, a group of 2 and one entry named "Alice". I read it back through `VsTable[GetVsTableIndex(3, 2)]`, not through a hard-coded index, so the test does not depend on how the index is computed. The bet reply 102/13 matters most. I send it twice with different payloads. The first time it has a nonzero result code and five bets, and `VsBet` must not gain the key. The second time it has code 0 and two bets, and the stored `betTimes` must be 2. That pins down that a failed bet never writes into the local bet table. A test that sends only the success case would miss exactly that. Last, 102/15 describes the player's own match against "Hera". It should set `isOpenMyVs` and fill `MyVsData`.

The resource fight starts from info message 80/1 with two required resources. Resource 7101 needs one unit and carries one extra field. Resource 7102 needs two units with none. With those counts, `HasCount()` and `HasAllItem()` should both be true. I set `drawType` to `DrawType.Resource` before the draw reply 80/2, because the mode probably decides from this field what a successful draw uses up. The reply has code 0 and one reward item. Afterwards the `needResource` counts should be 0 and 1, meaning one was taken from each entry, not the whole entry and not only the first. Both checks should then report false. I compare the whole sequence of counts, so a decrement that hits the wrong entry or the wrong amount fails loudly.

The display case is about placement. A model's root is sometimes hung under a slot object such as "model0" before its vo arrives. If `SetVo` moves the root to a default container, the model leaves its slot. The test loads the real design data from the StreamingAssets `SysData.bytes`, since a trap vo probably looks up config. It then creates the slot and parents `trap.GoBase` under it. After that it assigns a `TrapVo` with `TrapId` 7101 and `Type` 501 and checks that the parent is still the same transform. I use `Assert.Same` rather than comparing names, because a freshly created object with the same name would otherwise pass.

Whether the current code already behaves this way in each case still needs a look at the handlers and at `SetVo`. If any test fails, the fix belongs in that module, not in a weaker assertion.

Edge cases I keep in mind: the bet failure must leave no partial entry in `VsBet`. The draw must leave the 7101 count at zero, not negative. The display check has to run after `SetVo`, since assignment is the point where the root is most likely to be reparented.